The linear tetrahedral element class and the soil material type use terse, cryptic member names for centroids, corner nodes, material id, body weight, the per-direction coefficients, element id and stress components. They are hard to read and easy to mix up. These members are being given descriptive names, and the 3D systematic FEM model code that builds soil elements, draws the mesh, writes the OpenSees stress recorder and reads stresses back has to follow. The model must still build, render and export exactly as it does now, with no change in numbers, ids or ordering.

The model class uses the element members in several places. When it builds soil elements it rejects gmsh tetrahedra whose centroid lies above every stage surface. It copies the four corner nodes and remaps their ids through SoilMeshBinary, subtracting 1 and adding 1 back. It walks the stages from 0 to DS.Nstages to find a material id at the centroid. Then it sets the material id, a downward body weight of -prop.gt * ConvG, three permeabilities converted from per-second to per-day with 3600 * 24, and a consecutive 1-based element id. The stage activation loop reads the centroid again. The two graphics builders fill 12 triangle indices and 12 wire indices per element from the corner node ids through idboest. The TCL writer loops from the first element id to the last. The stress reader fills six components for integration point 0 only.

The members are being renamed in the element class and in Soil, so every one of these accesses stops compiling until it follows. This is a mechanical rename. I keep the expressions, index arithmetic, loop bounds and ordering exactly as they are. I only swap names: the centroid trio, the four corner nodes, material id, weight in z, the three per-direction coefficients, element id, and the six stress arrays. I don't add compatibility aliases on the element class. That would leave two spellings for the same data, and the point is to have one readable name.

The per-direction coefficients need care. The comments in this block describe them as permeabilities in per-day units. On the Soil side, Kx and Kz are read through their new names. The Ky line still reads prop.Kx, as it does now, so both horizontal directions share one value. Whether Soil still exposes Kx under that name after its rename needs a look. If it doesn't, that line won't compile. It should then read the renamed horizontal member, so x and y still share the same source. The new names say stiffness while the comments say permeability. I'll check that the names chosen on Soil and the element class really refer to these per-day conductivity values, so the block doesn't mislead the next reader.

Some edge cases carry over unchanged. The stage loop includes DS.Nstages, and the soil lookup depends on which stages a centroid falls in. Only integration point 0 is read. The TCL loop bound is the last element id plus one. The element id still equals the list count at the moment it is assigned, so ids stay gap-free and the recorder loop in the TCL file still covers every soil element. The node id remapping still assumes every corner of a kept element was itself kept. This rename does nothing to that assumption.

The other callers need the same treatment. That means anything else that reads the centroid, nodes, material id, permeabilities or stress arrays, such as post-processing, contour colouring or result export. I'll search the solution for the old names to find them. It is probably a compile error wherever one is missed, but late-bound or reflection-based access, if any, would only fail at runtime.

A test should build a small soil model and compare it with the current behaviour. It should check the number of soil elements and their remapped node ids, the material ids and body weights, and the three coefficients, including that y equals x. It should check the graphics index arrays, the element id range in the generated TCL recorder line, and the stress values parsed from a known stress file into the six components for point 0.